In the sanitary infection print form, two things are lost when a saved print is edited and saved again. If vaccination does not apply, the vaccinated answer is still stored as a plain "no", so "not applicable" can't be told apart from an actual "nie". And when a print is reopened, the stored base is only restored if it is "inne". Every other base falls back to the first item. Reopening and saving a print should keep what the user actually chose for both fields.

Right now the save path sets print.Vaccinated straight from defaultRadioButton6.Checked, so it is always true or false. The load path, though, already checks _sanInfect.Vaccinated against null, which suggests the property is nullable and null means "not applicable". Since the save never writes null, reopening a record where appliesVaccinationCheckBox was unchecked probably looks like an answered "nie". I want the save to write null when the checkbox is unchecked and the radio button's value otherwise. The load branch that handles a non-null value probably still needs a look, to make sure it restores the checkbox state correctly.

For the base, the loader does a ternary: "inne" maps to index 4, and everything else maps to 0. Yet the save stores the selected item's ToString(). The simplest fix is to search Items for an entry whose text matches _sanInfect.Base and select it. If nothing matches, such as an empty or unknown value, I fall back to index 0, which is the current default. I keep the explicit "inne" → 4 case because the comment ties that index to the SelectedIndexChanged handler. I update the comment so it describes the text match too.

Tests should check four things: a print saved with vaccination not applicable reloads with Vaccinated null; a "tak" or "nie" answer round-trips; each non-"inne" base reselects its own item; and an unknown base selects index 0.